The yearly limits table (KPLimityRok) can only be written to. Code that calculates with yearly limits, or shows them in the dictionaries, cannot read them. It cannot fetch the limits in force on a given date, the limit with a given Lp, all limits, or the limits from one change date. It also cannot build a change date's yearly limits from its monthly ones. The monthly limits already offer all of this. The yearly side should offer the same, so both limit kinds behave alike. When no limit applies, the result should be empty, not an error.

Right now the yearly limits class has only a write path. It ends with a method that passes `dataCzas` as a DateTime parameter and returns true. Other parts of the payroll code need to read yearly limits the same way they read monthly ones, and those reads have nothing to call. The monthly class already has `DajWszystkoDlaTabeliIDaty` and `DajObiektNajstarszyDoDaty`. I want the yearly versions to share their names and meaning, so a caller can switch from monthly to yearly without learning new rules. I still need to check the monthly methods to confirm their exact parameters and ordering.

I will keep one constant with the column list (NrTablicyKP, DataZmiany, Lp, CzyPrzedzial, Kateg, Stopa, MinRok, MaxRok, Oper, DataCzas). Every select and the insert will use it, so they all return the same shape and a single row mapper can read any of them. The mapper checks that each column exists and is not DBNull before converting it. That way a partial select or a null in the database leaves the field at its default instead of throwing.

The "as of a date" lookups pick the latest DataZmiany that is not after the given date. For the full set I do this with a `max(DataZmiany)` subquery scoped to the same table number. I order the result by MinRok, from the lowest lower bound upward, so the thresholds arrive in the order the calculation walks them. For single objects I order by DataZmiany descending and take the first row. With Lp given, I filter on it. With no Lp, I add Lp as a second sort key, which gives the lowest Lp from the newest date. If no row qualifies, the method returns null rather than throwing. The name `DajObiektNajstarszyDoDaty` is unclear, since it returns the newest matching change. I keep it anyway to match the monthly counterpart. I also add plain reads: everything, and one table at one exact change date. Both fill the "KPLimityRok" table inside a caller-supplied DataSet, which is how the dictionary forms probably bind.

Building yearly limits from monthly ones could be done in C#: read the monthly rows, multiply, then insert row by row. A single `insert ... select` from KPLimityMc with MinMc*12 and MaxMc*12 is simpler and keeps the work in the database. It copies Lp, CzyPrzedzial, Kateg and Stopa unchanged and stamps the given operator and time. The method first deletes that table's rows for that change date, so it replaces them rather than appending to them. The delete and the insert are two separate calls. Whether they must run in one transaction depends on how callers use `baza`, and that still needs a look. A null operator becomes an empty string, and I give the AnsiString parameter a size of at least 1, because a zero-length size can be a problem for the provider.

Beyond this file, the callers that expect these methods need to compile against these exact signatures. The sibling domain classes being added alongside (tax declarations, transfers, civil-contract bills) follow the same static `baza` pattern, so nothing structural changes here.

A test should pin down four things. First, with several change dates, `DajWszystkoDlaTabeliIDaty` returns only the latest one on or before the date, sorted by MinRok. Second, a date before any change gives an empty table, and both single-object lookups return null. Third, the minimum-Lp lookup chooses the lowest Lp from the newest date, not from an older one. Fourth, `InitDataZmiany_ROKwgMC` replaces existing rows, scales both bounds by 12, and stores an empty operator when null is passed.